With the mouse in the editor or on desktop, the in-game shop's scroll list (and the other scrolling screens) handles clicks and drags badly. A quick click that is pressed and released within a frame or two can get lost. Releasing the button at the end of a drag can count as a click on whatever item is under the cursor. Clicks should register reliably, and finishing a scroll should never trigger an item.

The mouse path fakes an iPhone touch. On Began it always moves the touch to Stationary. Only the Stationary and Moved cases check Input.GetMouseButtonUp(0). So if the button comes up in the frame where Began is handled, that release is never seen, and the simulated touch stays stuck in Stationary with no press. The fix is to check for mouse-up in the Began case too and go straight to Ended. Began still lasts its one frame, so DoTouchSimScroll still stops the inertia.

The second bug is the release itself. Today the Stationary and Moved cases clear scroll_flag when they set Ended, and the old comment says this is on purpose so the release counts as a click. But OnGUI then sees a cleared flag on the very frame a drag is released, and it treats the end of the drag as a click. I'll keep scroll_flag set through the release and let the Ended handling clear it on the next frame. That Ended step probably resets the flag already, but I still need to confirm it. The same change goes into the achievements and in-game achievements screens, and the Began fix goes into the credits screen.

Tests should cover three cases: a one-frame click fires its item, a drag-and-release fires nothing, and fling inertia still starts from the last delta.